The language dropdown class carries clutter that hides what it does: two private static dictionaries with unclear names that appear to be unused, and a cast on each available language name that seems redundant. I want them gone without changing which languages the dropdown lists or selects.

The class declares two private static fields, ahj and ahk, each a Dictionary<string, int>. Their names say nothing, and I need to confirm they are never read or written anywhere in the class. Because they are private, nothing outside the class can use them, so a search of this file settles it. When the class fills the dropdown, it loops over DAO.Settings.AvailableLanguages, casts each entry to string, and passes the result to ConvertLangNameToLangNick before calling AddElement. The cast only makes sense if the collection holds objects. AvailableLanguages is probably already a list of strings, but I still need to check its declared type. If it were untyped, dropping the cast would stop the code from compiling.

This is part of a wider cleanup that also strips redundant casts and parentheses and gives clearer names in other scripts, so I keep this file to the same small scope. The behaviour has to stay exactly the same. A test should check that the dropdown shows one option per available language, in the same order, with the same nicknames. It should also check that currentLang is still taken from DAO.AppLanguage, and that index 0 is still selected when the app language matches no option.